When a confirmation check hits an error, such as a reply with no line break or a send that throws, the shared success flag keeps whatever the previous entry left. A failed entry can then look confirmed. Any error during the check should count as a failure.

ConfirmationErrorMsgPart strips the reply and drops its last line, which holds the prompt. It does this with a Substring up to LastIndexOf("\r\n"), guarded only by Length > 1. A reply longer than one character with no line break makes LastIndexOf return -1, so Substring throws. Probably a failing send lands in the same catch. Today that catch only calls ExceptionHandler.HandleException, so Module1.blnSuccess is never written. If the previous entry succeeded, the caller reads true and carries on.

I'll clear Module1.blnSuccess in the catch. Resetting it at the top of the method would be an alternative, but the catch is the one place that covers every throw, and it matches SaveSinPassengerDetails and SaveMulPassengerDetails, which get the same fix. I'll also extend the comment so it says that path counts as a failure.

The test should pin the order: one Confirm that succeeds, then one whose send yields an empty reply and must return false. The error box's Application.Exit leaves a pending quit, so the test has to drain it before ending.